In MoveOnPath, the local that holds the heading toward the next waypoint is named `atan2`. That names the function used to compute it, not what the value is, and it reads like a call when skimming the rotation code. Give it a name that says it is the facing angle, with no change to behaviour.

The rotation step takes the vector from the transform to `PathToFollow.path_objs[CurrentWayPointIndex]` and turns its y and x parts into degrees with `Mathf.Atan2` times `Mathf.Rad2Deg`. It feeds that into `Quaternion.AngleAxis` around `Vector3.forward`, then slerps toward the result by `Time.deltaTime * RotationSpeed`. The math is fine. The only problem is that the local is called `atan2`, which names the function used to compute it. That makes the next line read as if a function is passed into `AngleAxis`. Calling it `angle` says what the value is: the heading in degrees about the z axis.

The variable is local and is used only once, on the next line, so the rename touches only these two lines. No other code depends on it. I keep the argument order, the axis, the degree conversion and the slerp as they are. Behaviour does not change, so no new test is needed. Any existing path-following checks should still pass unchanged.